In the TeamPlay UI code, many local variables have vague or misleading names, such as `dbfSkill_0` for the skill record in the slot display, `h`, `tmp`, `d`, `c` and `FS`. This makes the display code harder to read and review. The names should say what the values hold, and behaviour must not change.

In this slot's display code, the skill record fetched from `DBFManager.skillLib` with `dbf.GUID` sits in a local called `dbfSkill_0`. The `_0` suffix is unclear: there is only one skill lookup here, so it hints at a second skill that does not exist. The value is null-checked. Its `Desc` goes through `ToolLib.ChangeDesc` with colour 191, 255, 215 and is then formatted with `Character.GetSkillPower(dbf.GUID)` into `_lbSkill`. I rename it to `dbfSkill` and keep the type, the lookup, the null check and the formatting exactly as they are.

This is a local rename, so it cannot affect callers or serialized fields. The same cleanup is going through the other TeamPlay files: `charMax` becomes `charInfo`, `h` becomes `props`, `d` becomes `pushInfo` or `nameData`, and so on. I still need to check that `dbfSkill` does not clash with another local or field in the method's scope. There is no behaviour to test beyond confirming that it compiles and that the skill label still shows the coloured description with the skill power filled in.